The rendering device's clip calls have names that say nothing, such as `rbhmv` and `rbhmu`, and the same holds for its antialiasing switch. The chart drawing code calls them in many places: when drawing layers, X-axis pages and grid segments, annotations, titles and labels. Each caller has to add a comment explaining that the call sets, reads or clears the clip, and the save/restore pairs are hard to check. I want these operations to have descriptive names everywhere they are declared and called. Drawing must behave exactly as it does today.

Today the chart code uses `m_rd.rbhmv(rect)` to set the clip rectangle. `m_rd.rbhmu()` returns the current one. Passing `RectangleRD.Empty` clears clipping. In the layer-rendering path, the graph area `m_viewXY.rblup` is set as the clip before `layer.rbngi` and cleared afterwards. `RenderXAxisArea` clips to the axis rectangle `rbqim`, or to the second sweeping page `rbqin`, or to a per-segment rectangle built from `SegmentTops` and `SegmentBottoms` when the grid segment index is in range. It clears the clip at the end. `RenderAnnotationsForSegments` saves the clip on entry and restores it on exit. None of this can be understood from the method names. The intent is only recoverable from the surrounding comments and from seeing `RectangleRD.Empty` as the argument.

The need is readability, not a bug fix. I am renaming the setter to `SetClipRect`, the getter to `GetClipRect`, and `rbhnn` to `EnableAntiAlias`. Once those names are in place, each save/restore pair states its purpose directly. A reviewer can confirm that every `GetClipRect` has a matching `SetClipRect(saved)`, and that paths ending in a clear really end with `SetClipRect(RectangleRD.Empty)`.

I could add descriptive wrapper methods that forward to the old ones, or leave the old names as aliases. I don't want to do that. It would leave two spellings of the same operation spread across the drawing code, and the unclear ones would keep showing up in new code. A straight rename of the declaration plus every call site keeps one name per operation, and the compiler catches every caller I miss. The arguments and the order of calls stay exactly the same, so the drawing behaviour does not change.

There are a few places to watch. In the axis-title path, one getter call discards its result. After the rename it is still a plain `GetClipRect()` with the value unused. I keep it as it is, because it is a read, and changing it is outside the scope of a rename. Some nearby comments still say the saved clip is "passed back to rbhmv". Those comments should be updated to the new name so they don't point at something that no longer exists. One of them also cites a line number, which probably deserves a look. In the label path, the clip is combined with the client rectangle through `RectangleRD.rbgwu`. That call belongs to the rectangle type, not the device, so it keeps its current name.

Beyond this file, the rename has to reach the rendering device's own declaration and its implementations. It also has to reach every other caller: the titles and labels code, the axis label drawing with its `useRenderingEngine` branches, and the antialiasing toggle. Other files probably call these methods too, so I will rebuild the whole solution rather than trust a text search. If the device type implements an interface or has more than one backend, every implementer must be renamed consistently.

Since the change is meant to be behaviour-neutral, tests should pin down the clip state rather than the names. After `RenderXAxisArea` returns, the device clip should be empty, in both the sweeping and non-sweeping branches and when a grid segment index is valid. `RenderAnnotationsForSegments` should leave the device with the same clip rectangle it had on entry. The title paths should also restore the clip they saved, and the label path should reset the clip to empty. A rendering comparison of a chart with segmented axes and sweeping pages should match the output from before the rename.